The Upload/Download Manager GUI code contains casts that do nothing. Response entries are cast to the type they already have, literal zeros are cast to ushort where the argument converts anyway, and a few similar casts appear in sibling files. These casts add noise, make the lines that read the save-file response harder to follow, and probably show up as redundant-cast warnings. I want them removed so the code reads cleanly. Behaviour must not change: the same file name, directory, full path and SaveAllParameters flag, and the same DownloadMode and DTMDatasetR writes.

When the save-file response arrives, the handler casts each of response.DataObjects[0], [1] and [2] to DataContainer, reads Value, and then uses "as StringValue" or "as BooleanValue" before reading the inner Value. The DataContainer cast only makes sense if the elements are typed more loosely. I expect the collection is already typed as DataContainer, so the cast does nothing and I can index straight into it. I still need to confirm the element type of DataObjects before relying on that. If it turns out to be a base type, dropping the cast would either fail to compile or bind to a different Value member. The "as" casts stay, and so does their failure mode: a wrong inner type still gives null, and reading Value on it still throws. The comment above those lines therefore stays accurate.

The two WriteRequestData constructions for DownloadMode and DTMDatasetR pass (ushort)0. A constant 0 converts implicitly to ushort, so the cast is probably noise. The risk is overload resolution. If WriteRequestData has another constructor whose second parameter is int, or some other type that 0 converts to more directly, a bare 0 could bind to it. I need to check its constructors before removing the cast. The same kind of cleanup also applies to the sibling files. There, SequenceParameters is cast to object[], controlPort is cast to IModuleConfigAccess, and the designer's Anchor assignments are cast to AnchorStyles. Each of those drops only if the expression already has the target type, so I'll check each declared type as well.

Since this is a pure cleanup, the test is that the project builds without the redundant-cast warnings and nothing observable changes. That means FileName_Save and DirectoryName_Save still come from entries 0 and 1. FullPath_Save still joins them with a single backslash. DirectoryName_Restore still copies the save directory. SaveAllParameters still comes from entry 2. The two write requests still target index 0 with the same value.